The HUD breaks on phones that do not have two cameras. It always takes the second camera, so a device with only one camera throws and shows no feed. When the phone is held in landscape right, the HUD also loses its rotation instead of following the gyro.

Holding the capture button more than once attaches another microphone-permission handler on every press. Several screens also stay hooked to permission events, or keep the camera and gyro running, after they are destroyed.

The HUD should work with one camera in any orientation. Repeated holds should leave exactly one handler. Tests should cover both.

The HUD's start-up code reads `devices[1].name` without checking the length. With a single camera that index throws, and nothing afterwards runs, including `mGyroMan.Activate(true)`. Separately, `rotFix` is declared without a value. A default `Quaternion` is all zeros, not the identity. Only landscape left and portrait assign it, so in landscape right the zero quaternion probably collapses `dummyObject`'s rotation rather than leaving the gyro's turn alone. The fix is to pick camera 1 when there are two or more, camera 0 when there is one, and skip the feed when there are none. `rotFix` should start as `Quaternion.identity`. I also want the HUD to stop its `WebCamTexture` and switch off the gyro in `OnDestroy`, because my tests create a second HUD in the same run.

For the capture button, the press handler adds `RecordPermissionCheck` to `MessageReceiver.recordPermissionDel` on every hold. Only a fresh grant removes it. A user who already has the permission therefore collects one handler per press. I could track a "subscribed" flag, but removing the handler before adding it is the smaller change: removing one that is not attached does nothing. Handlers on static delegates also outlive their components. So the screen that owns the button, and the one that listens on `storagePermissionDel`, both need an `OnDestroy` that unsubscribes. While in that file I also destroy the exported texture once it is written, and show an error popup when the export throws, so the user is not left stuck.

In the tests, the HUD set-up block is worth pulling into a `NewHud` helper so I can build a second HUD under different conditions. That HUD test now enters home instead of only building the first scene. That is probably closer to the state the HUD really runs in, though I should confirm nothing else relied on the bare scene.

The hold test needs the tutorial notification swiped away first. If it is not, the tour probably reacts to the first hold and leaves the button in another state, so a second press would not exercise the same path.

The tests should pin down three things. After two holds, the private static `recordPermissionDel` has exactly one entry in its invocation list; I read it by reflection because it is not public. With `WebCamTexture.HostCameraCount` set to 1, the new HUD's feed is playing. In landscape right, `dummyObject.transform.localRotation.w` is 1 to three places. That value would be 0 if `rotFix` were still the zero quaternion. The original assertions stay in place: a fresh HUD plays the camera, enables the gyro, writes a PNG starting with 0x89, and moves the button to 80.